Stopping a coroutine by passing its delegate to the Coroutines stop methods does not work when the routine was started from a lambda. The lambda has its own compiler-generated method, so a fresh lambda used to stop it never matches the running one. Callers who start routines with lambdas, with or without one to three arguments, cannot cancel them this way. Stopping should work for lambda-started routines as it does for named methods.

Right now each delegate-taking stop overload calls Stop with routine.Target and routine.Method.Name, and the holder loop stops holders whose owner matches and whose Method.Name equals that name. For a named method that is fine. A lambda, though, compiles to a hidden method, and a second lambda written at the stop site gets a different hidden name, so nothing matches and the coroutine keeps running. What two calls to the same iterator do share is the runtime type of the IEnumerator they return. So I want a second pass that calls the delegate once, using default values for any T, T1, T2 or T3 arguments, takes the type of the returned enumerator, and stops every holder with the same Owner whose Routine has that exact type. I keep the name-based Stop call ahead of it, so named-method behaviour stays the same.

Edge cases: m_Instance can be null when nothing was ever started, so I return early before using it. A null enumerator and holders with a null Routine are skipped. Calling the delegate only builds the iterator object and runs none of its body, as long as it is a real iterator method; a delegate that does work before returning an enumerator would run that code, which is probably acceptable but worth noting. Tests should start a lambda routine and confirm that stopping with an equivalent lambda ends it, should check the generic overloads, and should confirm that a different owner's routine of the same iterator type keeps running.